Pressing the window's close button ends the cash register window instead of sending it to the background. The app is meant to keep running and keep serving the register while it is hidden, and only the tray's Exit command should really end it. Also, the credit-definitions and load-parameters menu items crash when no register is connected, because they use the provider without checking. They should tell the user in Turkish that no connected device was found, and not throw.

MainWindow already has a MainWindow_FormClosing handler that cancels the close, minimizes the window and hides it. But the designer code never subscribes it to FormClosing. Only FormClosed, Load and Shown are wired. So the handler is dead, and the close button really closes the form. The fix is to wire it next to the other events. But turning it on as it stands would cancel every close, and Exit would stop working too. So I gate it on e.CloseReason == CloseReason.UserClosing. A user close, or a direct Close() call, gets hidden. Exit probably ends the app through Application.Exit or something like it, which gives a different reason, so it is let through. I still need to check what the Exit handler calls. I keep the reason check and do not add a separate "really exiting" flag, because the framework already tells the two paths apart.

toolStripMenuItem1_Click and toolStripMenuItem2_Click call Program.cashRegisterProviderFactory straight away. After a disconnect, or a failed connect, that field is null, so they throw. A guard that shows a MessageBox and returns fits the menu items, like the API endpoints. Those are getting the same null check, and there the message goes back as a validation entry.

A test should build the window on its own thread, show it and call Close(). It should check that the window is not disposed and is no longer visible. Then it clicks Exit and checks that the window is disposed.